The back-office restore test leaves a service process running after it finishes. The restore starts that service when it ends, and nothing stops it, so the process outlives the test class and the whole test run. The test should clean it up so later tests and test runs are not affected.

The test launches RunMode with "-runrestore -folder '…|bomode'" in the directory of szFile and waits up to 60000 ms for it to exit. Then it clears the SQL connection pools and checks that CompanyName() is back to "BEFORE". The restore starts sirPosSvc.exe as it finishes, and the test never stops it. The service writes a lock file, sirPosSvc.exe.lock, into the TMPDIR it was given, which is the same folder as szFile. That file holds its process id.

I will read the pid from that lock file and kill the process right after the restore process exits, before ClearAllPools. A name-based kill could hit an unrelated instance, and the lock file points at exactly the one this test started. If the lock file is missing, I skip the kill so the test does not fail on cleanup. I trim the file text before CInt. After this, the test should still pass its "BEFORE" check, and no service process should be left behind.